After saving a profile in the sensor-test settings window, the settings tree rebuilds with no item selected. Most likely that leaves the window on a blank or wrong page. After a save, the tree should open on the Panel_Info settings, as it does when the window first opens. Users then stay on a valid page and can go on editing.

On save, the handler writes the profile and then reloads it through vfLoadProfile using strProfileAbsolutePath, so the test items match the file. It then rebuilds the tree with Initial_treeView(TestItemNameDefine.enum_Null) and sets bSettingsChange. Passing enum_Null probably leaves no node selected. The opening path also changes, from enUpgrade to enPanel_Info, when the settings are loaded and the window is created. So save and open disagree, and after a save the right-hand page probably shows nothing useful.

I will pass TestItemNameDefine.enPanel_Info here as well, so both paths land on the same page. I could restore whatever node was selected before the save, but that node might not exist once the profile reloads. A fixed page is simpler and always valid. A test should edit, save and check that the selected node is Panel_Info afterwards. It should also check that the profile on disk still holds the edited keys.